The order board timer lookup returns the wrong wait time when the configured levels have gaps. With entries for levels 1, 2, 3 and 5, asking for level 6 returns level 4's entry (or fails if level 4 has none) instead of the highest listed level's. Lookups past the highest configured level should use that level's entry, whatever the gaps.

GetTimeToWaitByLevel probes upward from the requested level through m_cachedTimerUIDataDictionary. It returns the first level that has an entry. It stops probing once the probe exceeds the dictionary's Count, and then reads the entry keyed by Count. That treats the entry count as the highest level, which only holds if levels run 1..N with no gaps. With keys 1, 2, 3 and 5, Count is 4, so level 6 gives up at 6 and reads key 4. Key 4 isn't there, so the indexer probably throws instead of returning level 5's entry.

The fix is to compare against, and index by, the largest key rather than the count. Keys.Max() via System.Linq is the simplest way to do that. It does a linear scan on every probe, which is fine for a small config table, though I could cache it next to the dictionary. An empty dictionary would throw from Max, so that case still needs a look. The doc and inline comments need updating to drop the no-gaps assumption. A test should pin down keys 1, 2, 3, 5: level 4 and level 6 must both return level 5's entry.